The delegate type that `ucListBox` exposes for item clicks is misspelled as `OnItemClickedHanlder`. Every screen that wires up a click handler has to repeat the typo. The type should be spelled correctly as `OnItemClickedHandler`, so the name reads properly and matches the other handler types.

Right now this screen gives `_listBox.OnItemClicked` one of two handlers. If `isViewData` is set it uses `OnItemClicked`, and otherwise it uses `OnItemClicked_SelectItem`. Both are built through `ucListBox.OnItemClickedHanlder`. The sibling delegates `GetDataHandler`, `DrawItemHandler` and `GetTailImageHandler` are all spelled correctly, so only this one breaks the pattern. I'm fixing the spelling at the declaration rather than adding a correctly named alias next to the old one. An alias would leave two names for the same delegate, and callers could keep using either.

Renaming the type breaks every place that constructs it. Both branches here need the new name, as do the other list screens in PowerQuality and SwitchTest, and probably more call sites that I still need to find with a project-wide search. The handlers being wrapped and their behaviour stay the same. A clean build is the real check that nothing still refers to the old spelling. Clicking an item in both modes confirms the right handler still fires.